The design patterns module (004) refers to modifiers and parameter kinds by its own names, such as IS_REFERENCE_PARAMETER, InputParameter, ProtectedInt, Hidden and INDEXER. The SCI modifier enumeration does not know these spellings, so pattern code written with them cannot use the model. Each spelling should mean the same value as the modifier it stands for, just as the class diagram (008) spellings already do.

The enumeration already carries a block of alternative spellings that are plain aliases of existing members, for example OperatorOverload = Operator and PureAttribute = Pure for the class diagram. I follow that convention for the design patterns. I extend the trailing member list with aliases whose values equal the existing Parameter_*, Protected_Internal, New, ReadOnly, Procedure, Pure and Property_Default members. Because these are aliases, the set of distinct values stays the same, and existing comparisons and switches keep working. I prefer this to a separate name-to-value translation table because callers already compare enum values directly. One thing to watch is that with duplicate values, ToString or Enum.GetName may return any of the names that share a value. Anything that round-trips names needs a look.

trsciphIS_USER has no existing counterpart, so it needs its own value. I place it at NativeInterface + 1, in the same way IsNotImplemented starts after spVarArgs. I should still check that no other member already uses that number. The same kind of alias block goes into the config folder, pattern stage and element kind enums. Tests should check that each alias equals its target, that trsciphIS_USER differs from every other member, and that Enum.Parse accepts the new names.